The third training mission breaks once the air support phase ends. Closing the tank popup goes back to the tank narrative instead of moving on, so the player never gets the "shoot the tank" step. The tank is never put under the scene spotlight. When the tank dies, its highlight is never cleaned up, and clearing the highlight can fail because it looks for a downlight on the tank itself. The mission should go air support, then tank narrative, then the tank popup, then a highlighted tank to shoot, and the highlight should clear cleanly when the tank or its marker is gone.

When no enemies are left after air support, the mission clears _waitingAirSupport and waits a second before calling DisplayNarrativeTank. Nothing there captures the tank when it appears, yet later steps depend on _theTank. I need to hook the existing TankHasSpawn handler at that same point, onto the buildings-infection accessor's OnSpawnCharacterEvent. The next character out is the tank, so the handler can take it. It has to be detached in ExtraDestroy too. I need to confirm that the event I detach from there is the same one I attach to.

Three things break the flow after that. First, DisplayTankPopup hands DisplayNarrativeTank back as the popup's callback, which goes back a step instead of forward. It needs a new step that shows _narrativeTextShootTank, sets the SceneDownlight radius to _tankHighlightedZoneSize, keeps the downlight always active, emits a pastille at the tank's position and sets _tankIsHighlighted. Second, the per-frame highlight block is wrapped in `_theTank != null`. That makes its own check for a missing tank dead code, so a destroyed tank never schedules removal. Dropping the outer guard lets the existing check for tank, pastille or zero life run. Third, RemoveTankHighLight reads the downlight with `_theTank.GetComponent<SceneDownlight>()`, which fails once the tank is gone. The scene's downlight is a singleton, so I use SceneDownlight.Instance. I also drop the explicit Destroy of the pastille there, since the tank-or-marker-missing case can reach this with a null pastille. RemoveHighLight probably handles the rest, but that still needs a look.

A test should build the mission scene and set _bunkerStartHitPointRatio to 0.5. With the scene's 1000-point bunker, that gives 500 current hit points. Then the AIR popup appears, and dismissing it gives the TUTO_AIR narrative. About a second later, with no enemies left, TUTO_TANK should be shown. The test should end by exiting the in-game scene so the subscriptions are released.